Enemy hens behave wrongly in two situations. If a kill lands while the hit animation is still playing, the enemy is tagged as food but never enters its death state. When a wall stands ahead and another beside it, the hen decides which way to turn by where the wolf is, so it can steer into the side wall. It should turn away from that wall, and the tests should cover both cases.

AnimationControl returns early whenever b_IsHitAnimation is set. So a Death request that arrives during the hit clip is dropped, and mEnemyState never becomes Death even though the tag switches to "Food". I only want to let Death through during the hit animation; other changes stay blocked, and nothing may replace the death clip. In the existing kill test I'll assert that hen.mEnemyState is Death. In the steering code, the branches for front plus right obstacle and front plus left obstacle pick LeftMove or RightMove from the player's local x. For front plus right, a player on the left currently gives RightMove, which is into the wall. For front plus left, a player on the right gives LeftMove. Both branches should turn away from the side wall, and when the player's x is exactly 0 it should still not turn.

For the test I'll put the hen five units to one side of the wolf, facing identity rotation. I'll place a thin wall just ahead and one on the far side, so the wolf is on the side opposite the wall. After one Frame, the sign of its yaw turn must be opposite to wallSide. I'll run it for both sides so each branch is pinned.